The hero and enemy attack scripts each hard-code the same short pause before the next turn starts, so changing that timing means finding every copy by hand. The Troll's stomp code also has a leftover unused local and awkwardly named variables for its landing point. I want one shared value for the pause, the dead local gone and clearer names, with gameplay timing unchanged.

In TrollAttack the normal attack ends its sequence with a callback that calls GameplayManager.Instance.NextTurn(0.15f). Thief, Wizard and Vampire attacks pass the same literal, in Vampire's case twice. It is one concept, the gap before the next turn, repeated as a bare number, so I will put it in GameContants.Values as NEXT_TURN_DELAY. It has to equal 0.15 so nothing in play shifts, and every caller must switch over together, or a later tweak would leave some attacks out of step. I would rather have a plain field than go through GameContants.GetValueConstant the way UNIT_MOVE_TIME does. That lookup suits tunable data. This is a fixed pacing value.

In the stomp method, castPosition is taken from caster.transform.position but never read, because the Troll jumps onto its own grid cell and never moves back. I will drop it. The castPosition in the normal attack is still used for the return DOMove and stays. The names dungeonGridPosition and dungeonGridPositionPosition hide what they mean, so they become landingCell and landingPosition. The jump target and the shake are unchanged. A test should check that each attack still advances the turn after the same delay and that the stomp still lands on the world position of the caster's cell.